The getCrossPoint helper in GoalKeeperAttackAI projects a point onto a line, but its locals have opaque names like vector1, num1 and num2. That makes the math hard to follow and check. Rename them so the projection is obvious, with no change in behaviour.

getCrossPoint takes a point A, a direction ADir and a point B. It returns the foot of the perpendicular from B onto the line through A along ADir. To get there it takes the dot of the direction with B minus A, divides by the direction's squared length, and scales the direction from A. The current names vector1, vector2, num1 and num2 say nothing about those roles. A reader has to rebuild the formula to see that num1 is the line parameter. I'll rename them direction, toB, t and dirLengthSq and keep every operation and its order as is, so results stay identical, including the existing lack of a guard for a zero-length ADir.

GoalKeeperAttackAIForDownPassCenter has an identical copy of getCrossPoint, so I'm renaming its locals the same way to keep the two aligned. A test isn't really needed for a pure rename. If I want one, it should pin that the projection of a known point onto a known line is unchanged.